Panels in the lobby and game code are opened and destroyed with bare numeric string ids such as "136", "119", "229" and "137". Nothing in the call says which panel the number stands for. A mistyped id still compiles and quietly targets the wrong panel or none. Readers have to look up each number, and code comments end up restating it.

Every UIManager OpenUI and DestroyUI call should refer to its panel by a readable, compiler-checked name rather than a magic string. This includes the everyday-login-gift panel's close and claim paths. Behaviour must stay exactly the same.

In this everyday-login-gift panel, the close paths call UIManager.DestroyUI("136") and then LoginGameOpenUI.OpenSortUI(). One of them is the canCLose branch and the other is the btn_close click. For a newer player, the claim path records a game event, opens "119", destroys "136" and turns off isAllowClickOpenUI. The other claim branch adds awards and opens "229" with the award array. Elsewhere the file opens "137" with a special gun's icon name. Each of these ids is an opaque literal. The same numbers recur across many files, such as "229" in the fast-match result and "137" in the award loader, so a typo or a renumbering has nothing to catch it.

I want one named catalogue of UI ids in GlobalVO, and every call site should reference its entries: UI_Id.UIId_Lb_EverydayLoginGift for 136, UIId_SailPlayEffectPanel for 119, UIId_Lb_ShowAwardUI_More for 229 and UIId_Lb_ShowAwardUI for 137. I could wrap each panel in a dedicated open/close helper, but that would change many call signatures and argument shapes, such as object arrays, textures and ExParam. Keeping the UIManager API and swapping only the id argument keeps the edit mechanical and low-risk. The id catalogue probably needs to be string constants, or UIManager needs an overload that accepts it. Either way, each name has to resolve to exactly the same id string it replaces, or panels will silently stop opening. I still need to confirm how UIManager compares ids before settling which.

The same substitution has to go everywhere the literals appear, so no file mixes the two styles. That covers the fast-match result and wait screens, the Mourre fishery panel and its sender, first-recharge, the continue-gift panel, chat ("5007") and the award loaders. Calls made as GlobalVO.UIManager inside Happy_BuYu, or through BY_GlobalData.Instance.UIManager, should reference the same catalogue through whichever qualification resolves in that scope. Comments that quote raw numbers, like "229" or "151", can stay for now but should eventually move to the names.

For testing, the key property is that each named id equals its former literal, for example that the everyday-login-gift entry is "136" and ShowAwardUI_More is "229". A check over the catalogue for duplicate values would catch copy-paste mistakes. Beyond that, I would run the login gift through close, newcomer claim and regular claim. Each should destroy the gift panel and open the same follow-up UI as before.